The stage adventure manager doesn't hold up at either end of a run. It can't be unloaded: leaving a stage is meant to tear down the map and its objects, then show the result screen if the stage was cleared or go back to the stage map if it failed. Right now that step has nothing to run. Several of the manager's collections and its saved-resource and role-stage data also start out empty-handed (null), so starting a new map or restoring a save crashes. Entering and leaving stages should work reliably from a fresh manager.

Today, when a stage finishes, StartUnload hands an UnLoadStageMap() coroutine to CoroutineManager.StartCoroutineEx, but I can't find such a coroutine anywhere on the manager. The end-of-stage flow therefore has nothing behind it. Separately, most of the manager's state is declared but never allocated at the field: mWalkedListDic, mEvtCompDic, mAdvBlockEvtDic, mProcEvtList, mItemGotList, mBuffList, mDeBuffList, mOldResAy and mRoleStageData. The code around them assumes they exist. LoadEvtComp walks mEvtCompDic.Values and clears it, the save restore calls mProcEvtList.Clear() and writes mOldResAy[0], and FlipAllFogBlock iterates mWalkedListDic. Each of these is a null dereference on a freshly created manager.

I'll allocate every one of these at the declaration. mOldResAy is sized 2 and mRoleStageData is built with new TRoleStageData(true). The other option is lazy null checks at each use site, but there are many readers spread over the partial class, and it's easy to miss one. I need to check that Clear() empties these collections and does not set them back to null, or the crash returns on the second map.

For the unload I'll write the coroutine in this file. First it hides the map with ShowMap(false, false), then calls mStageMap.UnLoadStageMap() and Clear(). It yields one frame so the destroyed objects are really gone. Then it branches on mIsFail: a failed stage waits on GStageMgr.OpenMapM(true), and a cleared one calls GStageMgr.OpenClearUI(). I want a coroutine here, not plain synchronous calls in StartUnload, because OpenMapM is itself an enumerator and the frame gap matters. One edge case: mIsFail is read after Clear() runs, so if Clear resets it, every stage would look cleared. That still needs a look, and capturing the flag first may be the safer order.

A test should cover both branches. It should unload after a failure and check that the stage map opens, and unload after a clear and check that the clear UI appears. In each case the map objects should be gone first. It should also create a manager, run LoadEvtComp and a save restore without any prior setup, and confirm neither throws. Finally it should run a second map after an unload to show the collections are still usable.